The screens disagree on what the fully shown, resting screen state is called: this one checks Idle while others use normal, Shown, On or active. I want one shared set of state names so every screen gates input and drawing on the same resting state.

In this screen, three places compare currentScreenState against ScreenState.Idle. HandleInput returns early unless the state is Idle, so a second A or B press cannot start a swap while a transition is running. The bubble overlay is drawn only when the state is Idle, and so are the player avatars. Other screens test the same idea under different names, such as normal, Shown, On and active. Because of that, the enum and the screens have probably drifted apart, and it is unclear which member the base class actually sets once a transition finishes.

I am settling on one resting-state name, Active, and one TransitionOn, rather than keeping aliases. Aliases would leave the same ambiguity in place. Here the fix is only a rename. The guard still blocks input during transitions, and bubbles and avatars still draw only at rest. The other screens need the same renames. Any screen that relied on a different state as its exit trigger needs a closer look. A test should check two things: input is ignored while the screen transitions on, and avatars and bubbles appear only once the screen reaches the resting state.